The border check that decides when to update the stored elevation and azimuth offsets writes its sentinel as the sum 360000 + 4000. The comment and the offset formula next to it both use 364000. Write the value the same way in both places, so readers see one constant and don't have to check the arithmetic. Behaviour must not change.

Right now both branches test eleBorder.RightBorder and aziBorder.RightBorder against 360000 + 4000. The comment above says 364000 (182 degrees at 2000 steps per degree), and the formula on the next line subtracts 364000. The numbers are equal, but the two forms make a reader confirm that they match. I'll write the literal 364000 in both conditions so the comparison and the subtraction read the same. I could pull out a named constant instead, but the value appears only in these few places and the comment already explains it, so a literal is enough for this cleanup. The other changes going in with this are the same kind of tidy-up.

Nothing changes at runtime. BorderFlags still has to be nonzero, and integer division still truncates, so 374000 gives 5 and 365000 gives 0. A test should fix that a right border of 364000 leaves the previous offset in Limits, and that 374000 sets it to 5 for each axis.